This form's server code has three problems. When start rights are saved, a failure while applying the user rights is hidden if the group rights then succeed, so the caller is told everything worked. Template names, descriptions, user names and item full names that contain characters such as &, <, > or quotes produce broken XML for the client. And the SmartObject connection opened to look up user display names for sharing is never closed. The save should report any failure, the XML should stay well-formed for any stored text, and connections should not leak.

In the start-rights save path the method first applies the user-destination rights and records the outcome in opResult. It then selects the StartRight nodes whose Destination type is 'group', builds a new Permissions object and processes those. That group step assigns opResult again, including a plain opResult = true. The final check that sets result to "" reads only opResult. So if the user step failed but the group step succeeded, or there were no failures in the group step, the earlier failure is overwritten and the method reports success.

My fix is to take a copy of opResult, as userOpResult, just before the group rights are processed, and to require both values in the final check. The failure branch of that check stays as it is. I could have made the group step combine with the existing value wherever it assigns, but there are several assignments in that block, and I would probably miss one. Capturing the value once at the boundary between the two phases is smaller and easier to review.

The XML in this file is built by string concatenation. The template list puts TemplateName and Description into attribute values. The sharing XML puts UserName into a name element. The item list puts the trimmed FullName into an attribute. Any of these can hold an ampersand, an angle bracket or a double quote, and any one of those gives the client malformed XML. Wrapping each value in System.Security.SecurityElement.Escape handles all five special characters in one call and changes nothing else about the output. Switching to an XmlWriter would be cleaner, but it means rewriting every builder, so I am keeping it targeted. TemplateId and Id are probably numeric or GUIDs, and shareType comes from fixed strings chosen in the switch, so I leave those alone. I should still check what Id actually holds. Each value comes from ToString() on a reader field, so Escape never receives null.

In the sharing code, a SmartObjectClientServer is created and connected through GeneralUtils.CreateSmartObjectClient, then used for each GetUserDisplayName call in the cache loop, and nothing ever closes it. I will put the connect call and the loop inside a try, and in a finally block close the connection if it IsConnected and then Dispose it. The null check on Connection matters. If CreateSmartObjectClient throws before a connection exists, the finally block would otherwise raise a second exception that hides the first one.

Tests should cover four cases. First, a start-rights save where the user step fails and the group step succeeds must now return the error text instead of "". Second, templates, shared users and items whose names include &, < and " must produce output that an XmlDocument can parse, and the original text must come back when it is read. Third, if GetUserDisplayName throws partway through the loop, the connection must still be closed. Fourth, plain inputs must produce exactly the same output as before.